In the host core, several places wrap a path lookup in a `using` block that calls `Process.GetCurrentProcess()`, but the process object is never used. Paths come from the executing assembly's location instead. These places are the readiness file path, the executable directory, the cores directory and deleting the readiness file on shutdown. Each one still creates and disposes a process handle for nothing, which adds cost and misleads readers. Clean them up so they only resolve the assembly location and behave exactly as before.

Four spots follow the same leftover pattern. Each opens `Process.GetCurrentProcess()` in a `using` block, names the result `currentProcess`, never reads it, and then computes a path from `Assembly.GetExecutingAssembly().Location`. The first computes `readyFilePath` from the directory of that location plus "ready.dat". The second sets `exePath` with `Path.GetDirectoryName`. The third sets `processModulePath`, which feeds the "Cores" directory lookup. The fourth deletes "ready.dat" beside the assembly. Getting the current process allocates a Process object and a handle only to dispose it straight away. The variable name also suggests the path depends on the process's main module, which it doesn't. The fix is to drop the wrapper in each place and keep the assembly-based expression exactly as it is. Switching to `currentProcess.MainModule.FileName` would change the result under a host executable, so that's not what I want.

Behaviour should stay identical. The two readiness-file spots keep their surrounding `try { } catch { }`, so any failure is still swallowed just as before. `exePath` and `processModulePath` keep their declarations and are only assigned directly. After the edit I should check whether `System.Diagnostics` is still needed for other uses in the file before touching the imports. There's little to test beyond confirming that the ready file is still created and removed next to the assembly, and that the Cores directory still resolves relative to the assembly directory.